The tests for saving and loading during world travel check the wrong thing. The save test reads raw preference keys, which ties it to how saves are stored. The load test never confirms that the party actually moved after saving, so it could pass even if loading did nothing. The tests should prove, through the game's own behaviour, that a save can be loaded back.

Right now J30 walks the party to 140,76, clicks save, and then reads DoC_party0_posx and DoC_party0_posy straight out of PreviewLabs.PlayerPrefs. That couples the test to the storage keys and format instead of to what the player sees. J31 saves at the same spot, walks to 137,70, loads, and checks that the popup has closed and that MapNameText reads BRACYA. It never checks that the walk changed the position, so if walk_to had no effect, loading would look like it worked when nothing was restored.

I'll merge the two tests into one round trip, J30_J31_Saving_in_the_game_then_loading_returns_to_the_save. It saves, checks that SavingPopupPanel is hidden, walks away, and asserts that (w.party.posx, w.party.posy) is no longer (140, 76). Then it loads and keeps the existing post-load checks. A correct load is what proves the save worked, so the PlayerPrefs assertions can go. The added precondition matters because it makes the load check meaningful. Whatever checks follow the map-name assertion stay as they are.